Result codes in the data engine have grown into an inconsistent vocabulary. Success is spelled ResultOK in one place and PASS in another. Generic failure appears as ResultBadArg, ApplicationError or FAIL. Missing files are reported as NotFile or FileExistError. Anyone reading or handling these results has to know which synonym each routine happens to use. The asset add, set and remove wrappers and the ODS reproduction routines should report the same outcomes under one consistent set of names: success, generic error, too many fonts, and file not found. Observable behaviour and error messages should stay the same.

This partial class wraps the project manager's asset operations. WrapAddAsset, WrapSetAsset and WrapRemoveAsset are the wrappers. EsMuiOdsReproduction, PGOdsAssetOdsFileReproduction, ODSReproductionIG and ODSReproductionPG copy ODS files and repoint composition objects at the copies. Every one of them builds an AuthAppResult and sets codes along the way. ResultOK marks success. ResultBadArg covers both a wrong argument type and any downstream failure, which is passed through WrapErrMsgOutPut with DataEngineErrMsg.ApplicationError. NotFile marks a missing source file or folder, and AssemblyErrorFontNum marks the case where IsAddActualFont refuses another font. Sibling files in the same namespace use ApplicationError, PASS, FAIL, UserCancel and FileExistError for the same kinds of outcome, so the enum carries several names per meaning.

The need is to collapse that vocabulary. In this file the mapping is direct. ResultOK becomes Success, and ResultBadArg becomes Error. AssemblyErrorFontNum becomes TooManyFonts, and NotFile becomes FileNotFound. The sibling files move to the same names at the same time: Error, Cancel, FileNotFound, and the DataEngine_-prefixed codes for missing MUI, XUI and ES files. Every file has to move together, or the build breaks wherever an old name is gone.

I could instead keep the old members as obsolete aliases sharing the new values and migrate gradually. That would keep the synonyms alive, though, and the point is that a reader sees one name per meaning. I'd rather rename outright. Folding ResultBadArg into a generic Error does lose the difference between a bad argument and an internal failure. Within this file, though, every caller of these results only branches on IsResultSuccess, and the user-facing text comes from DataEngineErrMsg.ApplicationError, not from the code name. Callers elsewhere that compare against a specific code still need a look.

The edge cases are about what the codes mean rather than how they are spelled. ODSReproductionPG starts its result as a failure and returns it unchanged for a non-PG paste object, so it must start as Error rather than Success. WrapRemoveAsset's initial Success is overwritten at once by projectManager.RemoveAsset, so only the code that method returns matters there. The success paths of ODSReproductionIG and ODSReproductionPG set Success explicitly at the end, after every failure branch has returned. IsResultSuccess must recognise Success, and that still needs confirming in AuthAppResult. WrapErrMsgOutPut must map TooManyFonts and FileNotFound to the same messages the font-limit and missing-file cases produced before, with the file path still passed through.

A few comments in this file still mention ResultBadArg and BadArg by name. They don't affect behaviour, but they are worth a look so the wording matches the codes. The other engine files also change log window and log type names, which is beyond what this file needs.

Tests should pin the outcomes, not the spellings. A non-IAssetObject passed to WrapAddAsset or WrapSetAsset should return Error and leave the project untouched. Adding a font past the limit should return TooManyFonts and show the message. EsMuiOdsReproduction with a missing source file should return FileNotFound with that path. A successful IG or PG reproduction should return Success with the composition objects pointing at the new ODS IDs. A non-PG object given to ODSReproductionPG should return Error.